Each time the device list is built, a temporary audio device enumerator is created and never released. This leaves native COM resources behind every time devices are listed. The listing should release what it creates once it is done, so repeated refreshes do not pile up unreleased handles.

In the device listing routine I create a local MMDeviceEnumerator, deviceEnum, which is separate from the enumerator field. I use it to walk the endpoints and fill m_deviceNameList with name$ID entries, then move on to matching against m_devicesListNAudio. The local enumerator is never disposed. It wraps a COM object, so every listing leaves it for the finalizer. The same kind of cleanup is going into other places right now: process handles and the Run registry key.

I dispose deviceEnum right after the enumeration loop, once m_deviceNameList is filled. The NAudio matching loop that follows probably needs only the collected strings, but I still need to confirm that. I also update the comment to say the enumerator is released. A using block would also cover the exception path, but it would mean reindenting the whole block, so an explicit Dispose after the loop is enough. I must not touch the field enumerator. A test should refresh the device list many times in a row and check that the names still come back the same.